The web-view setup methods in the Python mission code have names that say "check" while they actually create or load browsers, so callers misread what happens. Call sites should use names that say what each step really does. Behaviour must stay exactly the same.

Right now the H5 path throws away the old `_webH5Browser`, awaits `CheckWebH5`, and then sends `SetResourceDir` to the page. The startup sequence awaits `CheckWebTurtle` first and never tries `CheckWebCodeIde` if the turtle fails. A caller elsewhere awaits `InitWebIde`. These names hide the side effects. `CheckWebH5` really builds the H5 browser when one is needed, and the turtle step initialises a view. I point the call sites at `CreateH5BrowserIfNeeded`, `InitTurtleView` and `NewLoadWebView`, and the other caller at `CheckWebIdeAndTurtle`. The definitions have to be renamed to match, and I should search the project for any other callers. I'm not keeping thin wrappers under the old names, because that would leave two names for each step.

I'm leaving the `CodeTimer` labels such as "CheckWebTurtle" and the error log texts as they are for now. They will no longer match the method names, so they may need a follow-up. The ordering is unchanged, and so is the early return when the turtle fails. A test should check that a failing turtle still skips the IDE load, and that the H5 browser is still recreated before `SetResourceDir` is sent.